In the file-receive path, both save-path validation failures build a throwaway local string just to hand it to the log write. This adds noise and leaves two same-named locals in sibling blocks. I want the logging simplified, with the log text, the null stream and the false return kept exactly as they are.

After mListener.NotifyFileRecieve fills in fileInfo, the code checks saveFilePath in two ways. It rejects it if it is null or whitespace, and it rejects it if it does not match the drive-letter path regex. Each rejection declares a local msg holding the message plus Environment.NewLine, passes it to File.AppendAllText on RECEIVE_LOG_PATH, sets fileIOStream to null and returns false. The locals do nothing except give the string a name, so I will pass the concatenated literal straight into AppendAllText.

The written text stays identical, "Save Path is empty" and "Save Path not match" each followed by a newline, so nothing that reads the receive log should notice a difference. The regex, the order of the checks and the out parameter stay untouched. A similar redundant assignment sits in the discoverer's Pair method, where result is set to PAIR_BT_SUCCESS and then overwritten by DoPair, so I will tidy that in the same pass. A test should assert the exact log lines and the false return for an empty path and for a path that does not match.